Batch-exporting a large saved report to CSV in chunks gives wrong files when the report holds more than one logger. Today a logger's values land on rows by position, not by time. Two loggers that read at different moments end up side by side under one timestamp, and the row count is taken from the longest logger rather than from all the times there are. The chunks also don't cover consecutive ranges, and the final chunk holds everything again. Each chunk should hold the next block of time-ordered rows, with each value under its own time.

Right now `LogFile.DataCount` is the largest `Time.Count` of any child view. `ExportToFile` walks a row index from 0 to that count. For each row it takes the time from the first view that still has that index, and writes every view's value at the same index. Say one logger reads on the minute and another on the half minute. Row 1 then shows the first logger's 08:01:00 time with the second logger's 08:01:30 value next to it. Rows that differ in time are merged, and the total count is too low. In the batch export in MainWindow, the loop sets `IsRange` and `RangeType` but never `MinIndex`/`MaxIndex`. It advances with `atATime`, and after the loop it sets `IsRange = false`, so the last chunk is the whole file. The chunk's extension is the export format name, which probably ends in "CSV" rather than being exactly ".csv". So `LogFile` would try to load it as a report file.

I want one row per distinct time across all loggers, in time order. Each logger's value goes under its own time and the cell stays empty where it has none. I'll build the sorted distinct times once, plus a time-to-index map per view. If one logger repeats a time, the map keeps the first index. A value index past `Values.Count` still yields an empty cell. `DataCount` has to count the same distinct times, or the batch loop's row total won't match what the export writes. I could have kept index alignment and just fixed the count, but then values would still sit under the wrong time.

In the batch loop, each chunk gets `MinIndex = start` and `MaxIndex = end - 1`, then `start = end` and `remainingRows -= maxRows`. The final chunk keeps the range with `MinIndex = start` and `MaxIndex = -1`, which the export reads as running to the end. `LogFile` should treat any extension ending in "csv", ignoring case, as CSV.

A test should save two two-reading loggers offset by 30 seconds and check that `DataCount` is 4. It should then export index range 1–2 with the header detail removed. Only the 08:00:30 and 08:01:00 rows should appear, each with a value only in its own logger's column, and the converted chunk should reopen with 2 rows. Conversion probably needs Windows, so that test uses `WindowsFact`. I'll also pin that the save filter's second type is `*.xlsx`, since the save dialog relies on FilterIndex 2.